The documentation on the registration settings is wrong. It says an empty Aviso falls back to a default notice, and that the Organizador is quoted in that notice. Whoever configures an event reads these descriptions. They should match how the fields actually behave so nobody is misled.

Today the summary on `Aviso` in `ConfigCadastro` says "vazio usa o aviso padrão". The summary on `Organizador` says it is cited in the contact consent and "no aviso". As I understand the registration flow now, there is no built-in default notice: an empty `Aviso` simply shows nothing. The organizer's name goes into the contact consent and the image-use term instead. I still need to check the screen and text-building code to confirm both points before rewording. The fix is only to rewrite the two summaries. I am not bringing back a default notice just to make the old comment true, because an empty field meaning "no notice" is the clearer setting for organizers.

One edge case to look at is whether a whitespace-only `Aviso` is treated as empty. If it is not, the comment should not promise it is. Since only comments change here, no test is needed for this file. If the "empty means no notice" behaviour lacks coverage elsewhere, a test pinning it would be worth adding.